The trade tests cover Alice asking for Bob's chair from his buddy card, but nothing checks what happens when she tries to offer more than the trade allows. The offer is capped at six items (the limit comes from GlobalChartData 45811). A seventh item should be refused. Alice should see an OK popup, and the item should stay in her grid instead of moving into the offer. I want a test that pins this down end to end, so that a regression in the cap or in how the grid handles a refusal is caught.

The existing test AliceAsksForBobsChairFromHisBuddyCardAndConfirmsHisYes does all its setup inline. Bob lists his chair with "ts" and joins Alice's room with "rj". Alice opens his buddy card and waits for his UI_Trade_Item to be assigned, then clicks it. The test then opens the UI_Window_Trade_Request and the UI_Window_Trade. The new scenario needs the same opening steps, and copying them would mean two copies drifting apart. So I'll pull that setup into a helper, AskForBobsChair. It returns the trade window and passes the request window out through an out parameter, because the existing test still uses the request window to check the "nothing offered yet" path. The new test can discard that with out _. The existing test then reads the same as before, just shorter.

For the new test, Alice needs more den accessories than the cap. I'll have the server give six moderator gifts of item 9502 as den accessories, wait for six gifts, and redeem each one through GiftXtHandler.RedeemGift. I iterate over a ToList copy of gifts.Values, because redeeming may change that collection while I loop. After that I wait until denAccessories reaches seven. That count assumes she already owns one accessory, 9502, which the existing test's final assertion suggests. I'm inferring that from the shared fixture.

Next I open the trade through the helper and move items one at a time. Before each click I wait until the grid holds exactly the number of items I expect, counting down from seven to two, then click the first one. The grid refreshes asynchronously, so clicking without waiting would be flaky. After six moves, myTradeRequestList.tradeItems should hold six.

The refusal is the core of the test. With one item left in the grid, I click it and wait for the UI_Popup_OK window from AJPWWindowManager. The offer must still hold six items. The last assertion checks that the item really stayed in the grid. It waits, with a short timeout, for the state where no UI_Trade_Item has a UI_PageSystemItem parent, and asserts that this state never arrives. In that state every trade item would be in the offer and none in the grid. DenItemsInGrid is a helper this test depends on. I still need to confirm it exists in the class and filters den items under the page system.

One edge case is the timing of that negative check. If the UI first moves the item and only then bounces it back, a short wait could catch the in-between state. So the check uses a 1000 ms wait that has to stay false for the whole time, rather than checking once right away.